Two faults in the laser device's data handling. Data of no measurement kind, passed back out to onData's subscribers, never reaches them cleanly: it loops back into the device without end. And after the key-send thread ends, a new one forgets whether key sending was allowed and enabled.

InvokeData fires the whole onData delegate. The device's own OnData is probably among its subscribers, so re-raising data that OnData could not classify sends it straight back into OnData, which calls InvokeData again, over and over. I subtract a DataEventHandler for this.OnData from onData and invoke what is left. Delegate subtraction leaves the delegate unchanged when OnData is not subscribed, and gives null when OnData is the only handler. The null check then skips firing, as it should. The copied args still get the date filled in when it is missing. A test should subscribe a handler, push a code of no measurement kind, and check that the handler receives it with time and date.

InvokeKeySend replaces a dead keysendThread with a fresh KeySendThread, which starts with default flags. A user who set CanSendKey false would find keys typed again after the thread restarts. I keep the ended thread in a local and copy CanSendKey and EnableSendKey onto the new one. The test should set CanSendKey false, end the thread with Abort, send more data, and check that nothing further is typed.